The IMAP and FTP code refers to types through alias names instead of their real names. Examples are Quatezo_MM for ImapUtils, Quatezo_JM for ImapList and PString, plus file-level aliases such as Quatezo_XV for FtpStreamBase and HttpPostFormData for HtmlPost. Some of these are project-wide global using aliases. That makes signatures hard to read and hides which type a method actually takes. Every reference should name its real type directly, and behaviour must not change.

At present this file opens with a global using that makes Quatezo_MM an alias for ImapUtils. Its own helpers, GetKeywords, ParseFlags, Quatezo_IAF and Quatezo_JLF, take a Quatezo_JM parameter. Quatezo_JM is itself a global alias for ImapList declared in another file. Because both aliases are global, any file in the project can use them. Removing either declaration therefore breaks every caller until that caller switches to the real name. The message fetch parsing, ImapListReader and the section-ID parsing all call through Quatezo_MM or test against Quatezo_JM. Those have to move to ImapUtils and ImapList in the same step. The PString global alias goes away too, so whatever uses it probably needs a look. The file-local aliases in the FTP and SAML code, such as Quatezo_WV, Quatezo_XV, HttpPostFormData and the TLS debug event-args alias, are handled the same way.

I am spelling out the real names instead of keeping the aliases alongside, because keeping both would leave two spellings for one type. The parameter types stay the same, since an alias is only another name for the same type. Overload resolution and the `is`/`as` checks in ParseBodyStructure keep behaving as they do now. No new test logic is needed. The build is the real check: it must compile with no leftover alias references. The existing FLAGS, RFC822.SIZE and BODYSTRUCTURE parsing tests should keep passing unchanged.